When a background step handled by the PDF utility form's callback throws, the error only goes to the console. The form stays with events disabled and the loading splash may stay up, and the user is never told. The form should recover and show the error.

EventCallBackGral dispatches each CLS_BackgroundResponse by its StepCustom tag inside one try block. The catch only writes ex.Message to the console. From the summary comment, a failing step leaves the form as it was. In practice that probably means bEnableEvents stays false and LoadingSplash stays visible if the step had shown it. The user sees a splash that never goes away, or controls that stop reacting, with no explanation. I want the catch to restore the form to a usable state and tell the user.

I am keeping the console write for diagnostics. After it, the catch sets bEnableEvents back to true and hides LoadingSplash. It guards against a null splash and only hides it when it is visible, because the exception can happen before the splash is ever shown. Then it shows ex.Message in a MessageBox with the "Información" caption, an OK button and a warning icon.

I am doing the recovery once in the shared catch rather than adding cleanup to every step branch, because each branch may fail at a different point.

I still need to check that the callback runs on the UI thread, since it now calls MessageBox and touches the splash. I also update the summary comment to describe the new behaviour.

A test should force a step to throw and then check three things: events are re-enabled, the splash is hidden, and the message box appears.